The Explorer's checks for "is this backup set scheduled, and in what state" compare against ScheduleType and ScheduleState members such as None, Deactivated, OnDemand, Running and Composing, which no longer match the schedule enums. Every place that tests for an unscheduled or active set needs to use the current member names, so that "Not Scheduled" is shown for the right sets and suspend/resume and modify behave correctly.

In this tree view, the preview text handler writes "Not Scheduled" when a node's ScheduleType is None. The cell text handler for columnScheduleState does the same when ScheduleState is None and ScheduleType is None. Those members belong to an older shape of the enums. In the related action group code, the unscheduled case is now ScheduleType.NotScheduled, and the states are Unknown, Active and Suspended. So here I map None to NotScheduled for the type and None to Unknown for the state. The meaning stays the same: no schedule and no known state. The using for DevExpress.XtraCharts is unused in this file, so I drop it.

The same renaming has to happen wherever Deactivated, OnDemand, Running or Composing still appear, and the new schedule-conflict report skips NotScheduled and Suspended sets in the same way. A test should check that a set with NotScheduled and Unknown gets "Not Scheduled" in the column. It should also check that a NotScheduled set with any other state keeps its normal state text.